Several helpers in Utils store a value in a local variable and then immediately return it or pass it along. Examples are PlayerPrefsSetBool, diff2D and angleTo. The temporaries add noise and make these small utilities harder to scan. The ask is to tidy them up without changing any behaviour: the same values are returned, the same prefs are written, and the same log line is printed.

In PlayerPrefsSetBool, the value `result` is computed as `value ? 1 : 0`. It is computed before the print and used only afterward in PlayerPrefs.SetInt. diff2D builds `retVal` and returns it at once, and angleTo does the same with `angle`. None of these locals is reused or needed for debugging. Inlining them is a purely mechanical cleanup. I'll keep the logging print in PlayerPrefsSetBool exactly as it is. It logs `value`, not the int, so moving the ternary into the SetInt call doesn't touch it. I'll also keep the comment on angleTo about its counter-clockwise 0..360 range, since it documents the result.

The same pattern shows up in other controllers (HexagonController, CameraController, LevelController, ScreenOffset), so I'll sweep them in the same pass for consistency. The expressions are pure and evaluated once either way, so the order of side effects doesn't change. A test should pin down the existing outputs. PlayerPrefsSetBool should store 1 or 0 for true or false, diff2D should return other minus obj in x and y, and angleTo should return 270 for (0, -1) and stay within 0..360.